Running an UPDATE, INSERT or DELETE through this table adapter method with a SQL string does not report how many rows were changed, and it may clear the passed-in data table. It should run the statement and return the affected-row count without touching the table.

Right now the method puts the caller's SQL into CommandCollection[0] and points Adapter.SelectCommand at it. If ClearBeforeFill is set, it clears dataTable, then returns the result of Adapter.Fill. Fill counts rows loaded into the table, not rows changed by the statement. So for a modifying statement the return value is probably meaningless, and the caller's table can be wiped as a side effect. It is also odd to install a write statement as the adapter's select command.

I will run the command directly with ExecuteNonQuery. I will handle the connection the same way the adapter's other query methods do. I record the connection state first and open the connection only if it is not already open. In a finally block, I close it only if it was Closed before. That way a connection the caller opened, for example one in a transaction, stays open, and it is still closed if the statement throws.

The table stays in the signature but is no longer cleared or filled. Callers that relied on this method to load data need a look.

A test should check three things. The return value equals the number of rows an UPDATE changes. The table's contents are unchanged. The connection ends in the same state it started in, both when it was open and when it was closed.